Incremental G-code export puts every chain and text object after the first in the wrong place. Each object works out its moves as if the tool sat at 0,0,0. In incremental mode the machine is really wherever the previous object left it, usually at the retract height. The errors pile up from object to object, on both single-pass and multi-pass Z-step output, so the file cuts the wrong part. An incremental export should drive the machine through the same points as the absolute export of the same project, at every move and every pass.

Today both writers start each object from the origin. The single-pass writer sets `EndPt2` to 0,0,0 before it writes anything, and `GeometryToGCodeMultipleZStep` does the same with `StartPt`. The incremental deltas are measured from those points. That works for the first object only. `SaveProjectAsGCode` loops over layers and objects and calls these writers again and again. Each call measures its first rapid as if the tool were still at 0,0,0, while the machine has in fact followed every delta already sent.

The fix is to carry the told tool position from one call to the next. I will use one module-level `dPoint`, next to `BlockNumber`, which already works the same way. `SaveProjectAsGCode` sets it back to a default, all-zero point at the start of each export. Each writer seeds its running point from it and writes its final point back just before `FileClose`. I thought about passing the position in and out as a parameter. That would mean changing the signatures and every caller, and the block counter already sets the pattern of module state reset per export. I also thought about switching to absolute moves between objects. That would break the promise of a purely incremental file with a G91 header.

The carried point has to match what the machine was actually told, not what was meant. In the single-pass writer, the final incremental retract prints `ZRetract - EndPt2.Z` but never updates `EndPt2.Z`. Before, that did not matter. Now the next object would start from the cut depth and not from retract height. So I add the printed delta back using `Val` of the formatted string. That way the rounding to `vF` is what gets carried forward, and the drift from rounding cannot build up. I should still check that `Val` reads what `RegionalFormat` produces under a locale with a comma decimal separator. For the multi-pass writer I also need to confirm that `StartPt` already includes its final incremental retract before I copy it out. I should also check other callers of these writers outside `SaveProjectAsGCode`, such as a preview. They might not reset the field and so might inherit a stale position.

The test exports one project twice, first absolute and then incremental with a G91 header. Layer 1 has Z-step on, going from 0 down to -0.25 in steps of 0.1, so several passes are covered. The test reads both files back and checks that they give the same number of moves. Every endpoint in X, Y and Z must agree within 0.001. That covers several objects, single and multiple passes, and the carry-over at retract.